Every splitter column in the cloud file pane stays in memory for the life of the app, even after its pane is closed, because of how it listens for width changes. Columns should be collectable once unused, while still restoring their last expanded width when re-expanded.

Today the constructor of CloudSplitterColumnDefinition hooks width changes through DependencyPropertyDescriptor.FromProperty(WidthProperty, typeof(ColumnDefinition)).AddValueChanged with a lambda, and never removes it. The descriptor's value-changed registration keeps a strong reference to the column, so every column ever created stays reachable. Adding a matching RemoveValueChanged would need a reliable teardown point, which a column definition does not really have. The simpler fix is to drop the subscription and override OnPropertyChanged, which fires for every dependency property change on the instance itself, with no outside registration to hold it alive.

The override must call base.OnPropertyChanged first, so grid layout keeps working, and it has to filter on e.Property == WidthProperty because it now sees every property. The IsExpanded guard stays, so collapsed widths are still not recorded. I should check that the IsExpanded setter flips the flag before it applies CollapsedWidth, otherwise the collapsed width would be saved. A test should show that a dropped column can be collected, that width changes while expanded update ExpandedWidth, and that they do not while collapsed.